Inside the RevitCommon namespace, the tolerance-based point comparison refers to DoubleExtensions.Compare without saying which one it means. That probably no longer resolves cleanly to the shared Common helper. The comparison should keep using Common's tolerant double comparison so that point ordering stays exactly as it is.

The point comparer orders points by X first. It looks at Y only when X is equal within tolerance, and then at Z, so (1,5,0) sorts before (2,0,0). Each step calls DoubleExtensions.Compare with the caller's tolerance. Because the code sits in namespace RevitCommon, C# looks up the bare name DoubleExtensions in RevitCommon before it considers types brought in by using directives. If a DoubleExtensions type exists or appears there, the call either becomes ambiguous or quietly binds to a different Compare. That is probably why these calls need to name the Common type directly.

A using alias or renaming a type would touch more code. Writing Common.DoubleExtensions.Compare fixes only the binding and does not change the ordering logic. The vector angle comparisons in the same namespace, which use a 1e-9 tolerance, need the same treatment. Other places that rely on unqualified helpers should get a look too. A test should check that ties within tolerance fall through from X to Y to Z, that two points equal in all three coordinates within tolerance return 0, and that (1,5,0) still sorts before (2,0,0).